When a batch task is loaded into the snippets library wizard, the view can keep showing a snippet from a previously loaded task. If the first tab has nothing useful to show (no instructions and no external link), the wizard still opens on it. The view also does not fully refresh. Loading should clear stale state, skip the empty first tab, and update every binding.

Right now LoadBatchTask resets Title to empty, then fills Title, MetaData and QueryStructure from the incoming task. It never touches Snippet, so a snippet chosen for an earlier task carries over into the new one. I reset Snippet to null at the start, next to the Title reset, so a null batch task also leaves a clean state. The tab index is also left alone. The wizard then opens on tab 0 even when MetaData.Instructions is empty and HasExternalLink is false, which is a blank page.

After loading, I move to tab 1 only when ActiveTabIndex is still 0, there is no external link, and the instructions are null or empty. That way a tab the user picked on purpose is kept. Several properties change at once, so I call RaisePropertyChanged with an empty string to refresh all bindings instead of listing each one. HasExternalLink is probably derived from the loaded data, so I need to confirm it is current at that point. A test should check that Snippet is cleared, that the tab switches only under those exact conditions, and that a null task leaves the tab unchanged.